The display margin setting (orientacion_margen, a percentage from 0 to 99) does not persist. It can be set, but the settings save never writes it to the project's INI file, so after reopening the project the value is lost. It should be saved with the other orientation settings.

GuardarConfiguracion writes orientacion_opcion, orientacion_valorfijo and orientacion_modalidad to the "Graficos" section via mINI.IniWrite. It never writes orientacion_margen. The doc comment on the field says as much: the routine does not write this key, so its value is not saved. The fix is one more IniWrite under the same section, using the key name "orientacion_margen", placed next to its siblings. The comment on the field then no longer holds, so I drop it. The field is a Single holding an integer percentage, which matches how the neighbouring numeric fields are written.

I still need to check that LeerConfiguracion reads "orientacion_margen" from "Graficos" under exactly that key name. Otherwise the saved value would not come back. A test should set a margin, save it, read the file back into a fresh cProyecto with LeerConfiguracion, and check that the value survives.